The updater's source carries small bits of noise that make it harder to read and produce compiler warnings. In the update check, the temporary variables have names that say nothing (vvv, rrr), and string-building code appends empty strings or uses interpolation markers with nothing to interpolate. Two catch blocks bind an exception variable that is never used, which triggers unused-variable warnings. This is a behaviour-preserving tidy-up. Update checks, prompts and error messages should stay the same, but the code should read clearly and build with fewer warnings.

CheckeUpdate calls HttpHelper.Http.GetHtml with a URL built from the current ver plus a trailing empty string. It stores the result in rrr and copies rrr.Html into vvv. Then it returns false if vvv is empty, and otherwise deserialises it into mainfile and compares mainFile.ver with ver. The names vvv and rrr hide the fact that the first is the JSON payload and the second is only a carrier for .Html. I'll rename the payload to json and read .Html directly off the GetHtml result, which removes rrr altogether. The trailing + "" on the URL does nothing, so it goes. The release-notes MessageBox uses $"..." with no placeholders, so a plain literal is equivalent. The version prompt does interpolate mainFile.ver, so it stays as it is.

In the two process-launch helpers, catch (Win32Exception Err) never reads Err. Dropping the identifier and keeping the type keeps the same filter and the same message box while silencing the warning. I'm deliberately not widening or narrowing the catch, and not restructuring control flow, because this pass should change nothing observable.

The same kind of empty-string concatenation appears in the app's DispatcherUnhandledException handler, so I'll clean that up at the same time. For checking, a test should pin down three things: the request URL is still the base path followed by ver, an empty response still returns false, and the message text is byte-identical. Beyond that, a clean build with fewer warnings is the main signal.